The campaign level setup names every gauge with its own numbered local: barSchemeb0, barSchemeb1, and so on through barSchemeb17, with some numbers skipped. Each one is used once, on the next line, to attach a gauge to the current board scheme. The numbering means nothing and has gaps, so it is easy to mistype or to reuse the wrong name when copying a block to make a new level. I want the gauge setup to read the same way as the surrounding scheme, newTileRules and level code, with no change to any level's behaviour.

Right now each board block in this level-building code creates a GaugeScheme into a fresh local with a numbered name and then passes it straight to scheme.AddGauge. The local is never used again after that call. The rest of the setup already works differently: scheme is declared once and reassigned for every board, and so are newTileRules and level. The gauges are the only part that gets a new name each time, and the names run b0, b1, b2, b3, b4, b6, b7, b8, b9, b10, b12 and onward, with numbers missing and no link to any level or board index.

The trouble is maintenance, not behaviour. When I add a board by copying an existing block, I have to invent the next number. If I forget, I either get a compile error from a duplicate name, or I pass an earlier gauge to the wrong scheme. The second case is worse, because it compiles and silently gives one board the direction and capacity of another. One reused local removes that risk and makes every block look alike.

My plan is to declare GaugeScheme gauge once, at the first board, and reassign it in every later block, as scheme and newTileRules already are. I could drop the local and pass new GaugeScheme(...) straight into AddGauge. Several calls already compute the capacity inline from scheme.GetRefillLimit() and scheme.GetSize(), though, and that whole expression inside another call reads badly. Keeping a named local also leaves room if a gauge ever needs more setup before it is attached. Matching the existing scheme/newTileRules pattern is the least surprising choice.

Several things need checking. Reassignment only compiles if all these blocks share one method scope. Since scheme, newTileRules and level are already reassigned across them, that seems likely, but I will confirm there is no method boundary between the first declaration and the later assignments. I also need to make sure nothing else in that scope already declares a local called gauge. The skipped numbers bother me: barSchemeb5 and barSchemeb11 may exist in code I am not touching, and any later reference to an old numbered name has to be updated. I will search the whole method for barScheme before I call this finished.

Every block builds a new GaugeScheme before it calls AddGauge, so reassigning the local cannot change a gauge that is already attached. The object the scheme keeps stays the same even though the variable now points at the next one. I will keep the arguments exactly as they are, including the computed capacities and the one gauge with extra settings (true, 0.6f, 2f). Only the names change, so every board should get the same direction and capacity as before.

For verification, the useful check is that each level's data comes out identical. Each board area should still hold one gauge with the same direction and the same capacity value. That covers the fixed values of 60, 80, 110 and 20 and the formula-based ones, such as (refill limit + rows) * columns. A test that builds the campaign and compares each board's gauge direction and capacity against known values would catch a wrong pairing or a lost gauge. Beyond that, a clean compile and a quick play of a few affected levels should be enough.